The SetElementLines method on the acquisition interface names its parameter "energies", yet it takes ElementLine records, not energy values. This misleads callers, including anyone using named arguments. The parameter name and its doc comment should describe what is actually passed.

Right now SetElementLines takes an ElementLine[] marshalled as a SafeArray of VT_RECORD, but the parameter is called energies. The summary comment only admits the mismatch ("the parameter is named energies, but…") and doesn't explain anything useful. I want to rename the parameter to elementLines and rewrite the summary. The new summary should say the records share the layout that SupportedElementLines returns, so callers know they can pass those records straight back.

The rename leaves the marshalling attributes, the InAttribute, the InternalCall attribute and the signature's types untouched. The COM vtable layout and binary behaviour should therefore stay the same, since COM binds by position and not by parameter name. The only C# callers that could break are ones passing energies: as a named argument. Those probably still need a search across the solution. A test here would just pin down that the method's reflected parameter name is elementLines.